The tests in this class include one that only reads the languages and genres tables back and checks their exact seed contents. That ties the suite to fixture data rather than behaviour. It should go, so that fixture edits stop breaking an unrelated test.

Today `GetAllLanguages_AndGetAllGenres_ReadTheirTables` calls `LanguagesBusiness.GetAllLanguages()` and `GenresBusiness.GetAllGenres()`. It asserts that the language titles are exactly "English" and "Greek", and that the languages result carries an empty `Genre` table. It also asserts that there are six genres and that `FindByGenreId(6)` is named "Rebetiko". None of this exercises logic of our own. It checks that a table fill returns what the seed script inserted, so any reseeding or added genre breaks it. I could loosen the assertions to non-empty checks instead. That would still test little beyond the data layer, and these reads are probably covered by the queue and listing tests that depend on the same rows. A sibling test project is dropping an equivalent language-listing test too, so removing it keeps the suites consistent.

Once it is gone, I need to check whether the class still uses `System.Linq` and the business-class references elsewhere, such as the queue test above. Any fixture setup used only by this test should be looked at as well. No new assertion is needed. The remaining tests must still build and pass against the unchanged seed data.